The stone column settlement routines still take and return the older soil record type, while the footing settlement, CPT profiler and MODsoils estimate code are moving to EarthPressure.SoilLayer2. The stone column code therefore cannot be given the soil lists those modules now produce, and callers would need conversions or a second set of soil data. I want the stone column analysis to accept and work with EarthPressure.SoilLayer2 everywhere it handles soils, giving the same settlement results as now, so that one soil list can feed every analysis.

Today every stone column routine, from ColumnSegmentElasticCurve through the two ColumnSettlementForStressPoints variants to ReturnShDIFF, ReturnEoedsRef and ReturnERef, declares its soils as MODsoils.Soil and reads the short field names: FR, c, m, v, E and rEur, along with Eoed and Pref. The neighbouring modules now pass List(Of EarthPressure.SoilLayer2). The stone column code is the one place still bound to the old type, so it is the link that has to change.

I will change the types in the signatures and local declarations and map each field to its SoilLayer2 name. FR becomes FrictionAngle, c becomes Cohesion, m becomes ModulusExponent, v becomes PoissonRatio, E becomes ElasticModulus and rEur becomes EurRatio. Eoed and Pref keep their names. I considered a conversion helper that turns a SoilLayer2 into the old Soil at the entry points. That would keep this file untouched, but it copies data on every stress point, and the other modules are already moving directly to the new type. A converter would also leave two soil models that could drift apart. Renaming in place is mechanical and easy to review.

The formulas must stay exactly as they are. The power law in ReturnShDIFF, ReturnEoedsRef and ReturnERef still branches on the friction angle being above 0, because cot(0) is undefined. The zero-angle branch still multiplies the cohesion term by 0. ReturnERef still floors the result at half the reference ElasticModulus. PBULT still uses Rankine_Kp of the layer's friction angle and 2·c·√Kp, and the c there comes from STRP.c(iP), not from the soil object. The Eoed1 and cce back-calculation needs PoissonRatio from the column sand. I also have to keep MySand and MySL distinct while renaming, because mixing them up would quietly change the results.

Some things outside this file have to agree. STRP.SL(iP) is assigned to a SoilLayer2 local, so the StressPoint type in MOD_HelicalPileResults probably has to hold SoilLayer2 as well, and that still needs a look. MODsoils.Ko_nOCR receives MySL directly, so it needs an overload or a changed signature for SoilLayer2. Rankine_Ka and Rankine_Kp take plain doubles and are fine. c.Zone.GetSoilIndexAtStage only returns an index into MySoils, so it should be unaffected. Every caller that builds the MySoils list must pass the new list type. I also need to confirm that SoilLayer2 is a class like Soil, because the ByRef parameters and the locals assigned from the list rely on reference semantics.

There are also unit and default concerns. I am assuming FrictionAngle is in degrees, as FR was, since ToRadians is still applied. EurRatio and ModulusExponent must be filled for every SoilLayer2 produced upstream, including those built by the CPT profiler. If ModulusExponent defaults to zero where m used to hold a real value, every modulus becomes flat. If EurRatio defaults to zero, ERef is zero and eCrit divides by zero.

A test should fix one stone column configuration, with a frictional sand column in a soil that has a non-zero friction angle plus one zero-angle cohesive layer, and compare the PYresponse curves against values recorded before the migration. It should also check ReturnERef directly at low stress, where the half-modulus floor applies, and at the zero-angle branch. In both cases the results must match the earlier numbers exactly.